The LTE MIMO test process no longer fits the shared code it depends on. It still relies on the old polar type, converting area positions to it with casts and building new values with its constructor. It also passes the gain and phase arrays to the DUT's 4×4 active-data read by `ref`. Now that polar handling and that DUT call have been reworked elsewhere, this file needs to compile against the new API. Calibration pairing, AM/PM processing and the logged gain/phase readings must all produce the same results as before.

Right now this file converts each area's position (`area.Key.Item2`) to polar form with a direct `(Polar)` cast. It reads `Rho` and `Theta` from that into the `vs1` scratch array for up to four nested areas. When all four areas report `CalibrationSucceeded`, it builds two differences, `p_key` and `p_value`, from `new Polar(rho, theta, true)` pairs. Subtracting those gives a number, which it rounds to two places and wraps in a decimal. Further down, the AMPM points are mapped through `new Polar(P.X, P.Y, true)`. In two polling loops the DUT is asked for `GetActvData4X4(ref Gains, ref Phases)`, and the eight values are logged.

The need comes from the shared polar handling being consolidated. The algorithm code now works with `PolarCoordinate`. The new robot mapping table builds balance points with `new PolarCoordinate(p.X, p.Y, true)`. A sibling LteMimo file gets polar views of the same area keys through `PolarCoordinate.Of(...)` rather than reading `Theta` and `Phi` straight off the key. The cast this file depends on belongs to the old type, so I need a conversion that the new type supports. The DUT read is being moved to `out` parameters alongside this, so the two call sites here must follow.

I'll use `PolarCoordinate.Of(key)` everywhere a key was cast. This matches the sibling file, so the two files read alike and the key-to-polar mapping sits in one place. I could instead add an explicit conversion operator on the new type so the cast syntax survives. That would keep a second, implicit path into the type, which the rest of the code is moving away from. Constructor calls become `new PolarCoordinate(..., true)` with the same three arguments. The meaning of the final `true` flag is unclear from here. I pass it exactly as before so that `Rho` and `Theta` keep their current interpretation.

Several edge cases need care. The arithmetic `p_key - p_value` must still yield something `Math.Round` accepts, so the new type's subtraction has to behave like the old one. Polar minus polar must give a polar, and the difference of two such results must give a double. I should confirm that before trusting the rounding. Theta comparisons elsewhere use `% 180`, so angle units must not shift silently between the two types. On the DUT side, `out` means `Gains` and `Phases` no longer need pre-allocation here. The callee must always assign them, including when it returns a failed `ReturnInfo`. The logging only runs on `isOK` and indexes elements 0 through 3, so a successful read must return at least four entries.

Other places that construct or cast the old polar type, or call `GetActvData4X4` with `ref`, will break in the same way. They probably need the same treatment, and I still need to search the solution for them. Any mocks or fake DUTs implementing that method also need their signatures updated.

A test should feed known area keys through the four-way loop and check that the rounded `p_key_value` matches what the old code produced. It should cover angles near 0/360 and the `% 180` boundary. It should also check that `PolarCoordinate.Of` returns the same `Rho` and `Theta` the cast used to give. For the DUT read, a fake that returns four gains and four phases through `out` should show the values logged unchanged. A failing fake should leave the loop retrying without logging the arrays.